The programmable phone call options screen crashes in two places. Opening it when no current personality view model exists throws on a null reference. Replacing an existing option with a new item during a move or drop also fails. The screen should open safely without a current personality, and the replaced item should land exactly where the original was.

In the constructor, `_eventAggregator` is read from `PersonalityDistributor._currentPersViewModel` before the existing null check. That check already guards the `AttemptingDeactivation += this.Closing` hookup, so the code already expects a null current view model, and that read throws first. I'll move the assignment inside the same `if` block. When there is no current personality, `_eventAggregator` then stays unset, so anything that publishes through it probably needs a look to confirm it tolerates that.

In the replace branch, the code removes `sourceOption` and then calls `IndexOf(sourceOption)` again to find where to insert. The item is already gone, so that lookup probably returns -1 and `Insert` throws. I'll capture the index once before removing and reuse it for both calls. The final order is still set afterwards by `ResetOrderPCall`. A test should build the view model with a null current personality, and check that replacing an option puts the new item at the original position without throwing.